When loading the clan tournament win popup fails (win assets, reward images or clan info), the exception escapes from an async void handler. The message's handle is then never resolved, and whatever waits on it can hang. A failed load should be logged and should report the message as not shown.

Right now the handler starts three loads in parallel: the win assets, the images from `_winImageLoadInteractor.LoadImages`, and the clan info from `_tournamentsWinClanInfoCommand`. It then awaits `Task.WhenAll` on them. The existing comment says it plainly: if any of them faults, the exception comes out of an async void handler. That exception goes to the synchronization context unhandled. `messageModel.MessageHandle` never gets a result, so the message queue probably waits on it forever.

I'll wrap only the `WhenAll` await in a try/catch. In the catch I'll log the failure with `Log.Error`, call `TrySetResult(false)` and return early. I use `TrySetResult` because another path may already have completed the handle. The later cancellation check and the view model creation stay as they are. I'll also update the comment so it describes the new behaviour.

A test should make one of the three loads throw and then check two things: the handle resolves to false, and no view model is created. It's probably worth checking whether cancellation from `_stopToken`, which would come through as an OperationCanceledException, should also end up as false here.